The partial `OperationService` class in `IxteMex.Api.V4` is declared across several files. Each part names `IOperationService` without qualification. With the plugin API assembly referenced under the `IxteMexApiV4` extern alias, that bare name does not reliably bind to the plugin contract. Every part of the class should implement exactly the `IxteMexApiV4` `IOperationService`, so the service matches what plugins expect. The project should build cleanly. Aliases this file no longer uses should go away so they stop adding to the name clutter.

Each part of `OperationService` lists `IOperationService` in its base list, and that name is looked up from inside `namespace IxteMex.Api.V4`. The file also mixes global and `IxteMexApiV4::` imports of the same namespaces, for example both `IxteMex.Api.V4.Data.Payments` imports. The bare name can therefore probably land on the wrong type or be ambiguous. A file-level alias would not settle it. Aliases in the compilation unit are only consulted after lookup has walked the enclosing namespaces, so a clash inside `IxteMex.Api.V4` would still win.

I will put `using IOperationService = IxteMexApiV4::IxteMex.Api.V4.IOperationService;` inside the namespace block. That makes the alias the first thing found for that name. The alternative is to spell the full extern-qualified name in each base list, which is noisier and easy to miss in one part.

Each partial declaration's base list is resolved in its own file, so every part needs the identical alias. If one part bound a different interface, the class would quietly implement both. The other partial files need the same line, and I will check that none is missed. They also carry related cleanups, such as qualifying the `typeof(V4.Data.Brd...)` arguments with `IxteMexApiV4::`.

In this file I will also drop the aliases the remaining code appears not to use, including `PaymentData`, `ApiAccount`, `Department`, `DiscriminationInfo`, `Employee`, `Product`, `Screen` and the rest. I keep `Order`, `RestaurantSection`, `Projector`, `EntityNotFoundException` and `Entity`. The build will confirm whether any removed alias was still needed; `PaymentData` is the one to watch, given the two payment namespace imports.

A test should check through reflection that `OperationService` is assignable to the `IxteMexApiV4` `IOperationService`. It should also check that the class implements only that one `IOperationService`.